Code that waits synchronously on async work calls `AsyncHelper.J(...)`, and that name tells a reader nothing. The same problem hits other cryptic helper names, such as `ApiException.b`. The blocking-wait helper should have a name that says what it does, so call sites in the connection and redirect logic are readable and easy to review.

In this file, three places block on async calls through `AsyncHelper.J`. The first is closing the connection after a parse failure, where an `ApiException` from the close is caught so `D(ex)` still gets the original error. The second is calling `f(false, false)` before throwing error 151 when a redirect points at the same URL and `allowSameUrl` is off. The third is calling `f(false, false)` when the host, server host or port changes, which then sets `reconnected`. Nobody can tell from `J` that these calls block. I'm renaming the helper to `RunSync` and keeping its behaviour exactly as it is. Converting these callers to `await` is a larger change. The constructors and property accessors that use the same helper can't easily become async anyway.

The rename has to reach every caller. That includes constructors, `ApplyRequestConfig`, the polling loop and `SetLocalFile`. The same cleanup also renames `ApiException.b`/`n` to `ErrorMessage`/`ErrorCode` and the list accessor `U` to `Count`/`Get`. No logic changes, so a build plus the existing redirect and reconnect tests should be enough. Those tests should confirm that error 151 is still raised and that a close failure is still swallowed.